The hook classes for ItemIconCacheUpdateEventArgs and ItemIconCacheVerificationEventArgs each declare their own hook_ and orig_ delegate types inline, beside the events that use them. They are also sealed as single, non-partial classes. That differs from event-args types such as DrawWallOfFishEventArgs, which are already partial. I want these two types reorganised to match: the event hook members stay where they are, and the delegate signatures are declared once, elsewhere. Every public name and signature must stay the same, so existing mods that subscribe to these hooks still compile and bind.

Today both ItemIconCacheUpdateEventArgs and ItemIconCacheVerificationEventArgs are declared as plain static classes, and so are their nested OriginalMethodDelegate classes. Each one holds two kinds of member. The first is a set of events (ctor, Invoke, BeginInvoke, EndInvoke) whose add and remove accessors call HookEndpointManager.Add or Remove. They pass a MethodBase found by reflection on the HookEvents.Terraria.Main.ItemIconCacheUpdateEventArgs and ItemIconCacheVerificationEventArgs types and their nested OriginalMethodDelegate types. The second is the matching orig_ and hook_ delegate declarations, all marked EditorBrowsable(Never) and some carrying doc comments. The same delegate declarations are being taken out of the hook classes for other event-args types such as GetChatDrawPositionEventArgs, DrawNPCChatBottomRightItemEventArgs and EndDrawingCloudsEventArgs. So the delegates for these two types need to be declared in a single place instead of alongside the events.

The obstacle is structural. A class that is not partial cannot have its members split across declarations. Once the delegates are declared in another part, a non-partial declaration here would clash with it. If the delegates also stayed here, they would be defined twice. So I mark both outer classes and both nested OriginalMethodDelegate classes as partial and drop the delegate declarations from this part. The events keep their fully qualified references, such as On.HookEvents.Terraria.Main.ItemIconCacheUpdateEventArgs.OriginalMethodDelegate.hook_Invoke. Those now resolve through the other part. The Main class is probably partial already, since DrawWallOfFishEventArgs sits in it as a partial class. I considered leaving the delegates here and removing them from the other location instead, but that would keep this file as the odd one out among the event-args types. Keeping only the events here matches where the others are heading.

What has to hold is that the other part declares every removed delegate with the same name, nesting, return type, parameter order and attribute. For the update type, orig_Invoke is (self, int selectedItemID). orig_BeginInvoke is (self, int, AsyncCallback callback, object @object) and returns IAsyncResult. orig_EndInvoke is (self, IAsyncResult result). The constructor pair is (self, object @object, nint method), and the outer orig_ctor and hook_ctor take only self. Each hook_ has the same list with orig prepended. The verification type is the same shape, except that Invoke and BeginInvoke have no int. Another file writes the constructor's pointer parameter as IntPtr. nint and IntPtr name the same type, so that difference does not matter for binding. I still need to check where these two types' delegates now live and confirm that every one of them exists there exactly once.

There is one edge case around partial declarations. Every declaration of these classes has to carry partial. If some other file declares ItemIconCacheUpdateEventArgs or its OriginalMethodDelegate without it, the build breaks. I'll search the project for other declarations of both names. The reflection lookups inside the accessors stay the same. They use the same binding flags and parameter type arrays, such as typeof(object) and typeof(nint) for the constructor and typeof(int) for the update Invoke. Their runtime behaviour does not change.

Nothing else in this file needs touching. The comments that sat on the removed delegates are about signature shape. If they are still wanted, they belong with the delegates, wherever those are now declared.

To test this, the first thing is that the project compiles without duplicate-member errors. Beyond that, reflection should show one nested delegate type per name under each class, each with EditorBrowsable(Never). The Invoke signatures should match exactly: (orig_Invoke, OriginalMethodDelegate, int) for the update type and (orig_Invoke, OriginalMethodDelegate) for the verification type. A runtime check that adding and removing a handler on each event gets a non-null MethodBase, and that a hooked Invoke still receives selectedItemID, would catch any drift in signatures.